The two time-clamping helpers in WC_GM are hard to read. ClampHour calls its seconds-per-day value "speed", and both methods copy serverTime into a pointless local first. Clean them up so the day-length arithmetic is obvious, without changing any results.

ClampHour converts serverTime from milliseconds to seconds. It multiplies HourDurationInSeconds by NumberOfHours to get the length of a day, removes whole days, and divides the remainder by HourDurationInSeconds to get an hour index. The day length sits in a variable called speed, which misleads anyone reading it, and the comment already describes removing whole days. Both ClampHour and ClampSeconds also copy serverTime into a local named time that is used only once. I rename speed to secondsPerDay and divide serverTime directly.

This is purely a readability change. I keep the arithmetic, including the Mathf.Floor step, exactly as it is, so outputs for every input stay the same. Any other change to the calculation belongs in a separate piece of work. Nothing else in the class needs to change, because the public signatures stay the same. A test, if one is added, should compare hour and second values for a few server times before and after the change, such as zero, a time just before a day boundary and one just after it.